The serial-port chooser has no automated check. Its dialog should list every serial port on this machine, sorted by name, each marked as not yet detected (":-未检测"), followed by a final "无可用串口 " entry for working without a port. Picking that entry and confirming must return exactly that string. Without a check, a regression in the listing or the return value could slip through unnoticed.

串口选择.SelectPort opens a modal dialog, so a test cannot simply call it and read a result. I follow the pattern of the earlier UI tests in ZenRestTests. A WinForms Timer with a 200 ms interval runs during the modal loop and scans Application.OpenForms for a form holding a ComboBox named "ComboBox1" with items. When it finds one, it stops the timer, records the items joined with "|", selects "无可用串口 " and clicks the form's AcceptButton. If nothing appears within 10 seconds it closes the form instead, so the test fails rather than hangs. This relies on the dialog's combo box really being called ComboBox1 and on the dialog having an AcceptButton. I still need to check both in the dialog.

The test pins two things. First, SelectPort returns "无可用串口 " exactly, including the trailing space. Second, the listed items equal SerialPort.GetPortNames() ordered by name, each with ":-未检测" appended, plus the no-port entry at the end. Computing the expected ports from GetPortNames keeps the test valid on machines without any serial ports.